The inventory screen's code is hard to follow. One private helper has a generic "info UI" name but only handles equipping suits and sets on the wear tab. A loop flag is called just "tuto". Tab switching and the tutorial step are driven by bare numbers (0, 1, 2 and 10). The comment on the fade-out Invoke says the string is LoadNextScene, when it actually names FadeOut. Please make the names, values and comments say what the code really does, so the next person editing the inventory or its tutorial doesn't get misled. Runtime behaviour must not change at all.

This is a clarity pass on InventoryUIManager, and behaviour must stay exactly the same. The worst offender is Progress_InfoUIsActive. Its summary says it manages the equipped UI when a suit or set is worn. It is only called from the two branches guarded by inventoryTap == InventoryTap.WEAR. "InfoUIs" describes none of that, so I'll rename it Progress_WearUIsActive. It is private, so only the two call sites in this class have to follow. I still want to search the project for any string-based reference, such as an Invoke or SendMessage, before trusting that.

In the tutorial highlight loop, the bool tuto is set the moment the wear item with ID 42020403 is found. After that, every later slot that holds an item gets Progress_TutorialSetting(false). The flag really means "target found", so I'll call it targetFound. The logic stays as it is: only the first match is highlighted, and empty slots (those where Get_ItemData() is null) are still skipped without being touched.

The numeric literals are the riskier part, because making them symbolic only stays neutral if the symbols equal the old numbers. Refresh_WearItemTap, Refresh_BikeItemTap and Refresh_CounsumItemTap call Progress_TapPanelControl with 0, 1 and 2. I'll pass InventoryTap.WEAR, BIKE and ITEM cast to int instead. Before that I need to confirm that the enum declares those members in that order with those default values. If it has explicit values, or an extra member in between, the tabs would swap.

Likewise, Set_TutorialVersion(10) should name the tutorial step it represents, which is the inventory equip-item stage in UserInformation.E_TUTORIAL_CHECK. I have to check two things there. First, that the member I use really equals 10. Second, that Set_TutorialVersion accepts the enum directly, or through an overload, and doesn't need an int cast. If either check fails, the saved tutorial progress would silently move.

I considered adding named constants local to this class for the tab indices instead. I rejected that because InventoryTap already exists and is used in the same methods, so reusing it keeps a single source of truth. The same reasoning covers the tutorial step, since the enum is the project's vocabulary for tutorial stages.

The comment near the end is simply wrong. It claims the Invoke string is the method the base scene runs afterwards, namely LoadNextScene. In fact Invoke("FadeOut", fadeInDuration + showDuration) names FadeOut itself. As I read it, FadeOut then passes KEY_LOAD_NEXT_SCENE so that the base scene ends up in LoadNextScene. The comment should say that chain. I'll re-read FadeOut to make sure the description is accurate before writing it down.

The sibling classes are getting the same kind of cleanup, including InventoryLeftPopup's inverted enoughGold flag and its panel indices. Nothing there touches this file's public surface.

For checks, a test or a manual pass should confirm four things:
- Each tab button still opens the same panel as before.
- Equipping during the tutorial records the same tutorial version as before.
- Only the first 42020403 wear item receives the tutorial highlight.
- The scene transition after the fade still loads the next scene.